The child content of the create-account form is built with a needlessly verbose explicit delegate construction around the form-building method. Simplify that expression so the component reads more cleanly, while the rendered form, its attributes and its submit handling stay exactly the same.

Inside the create-account branch, the EditForm gets its ChildContent at sequence 49 as a lambda cast to RenderFragment<EditContext>. The lambda ignores its context and returns `new RenderFragment(BuildCreateAccountForm)`. Because the lambda's return type is already RenderFragment, the method group converts implicitly. The explicit constructor call adds nothing and is probably flagged by the IDE as redundant delegate creation. Returning `BuildCreateAccountForm` directly gives the same delegate with less noise.

I could also turn BuildCreateAccountForm into a cached RenderFragment field or property. That would touch more code and change how the delegate is allocated, which is beyond a cleanup, so I keep the method as it is. Sequence numbers, the "d-flex flex-column" class, the "createAccountForm" id and the OnValidSubmit callback stay as they are, and the context parameter stays unused. A render test should confirm the form still renders with that id and class, that its fields appear, and that a valid submit still reaches CreateAccountFormValidSubmit.